Loading a saved bill's line items fails when a batch lookup returns no row for an item. It also fails when an item's product details are missing. The whole request errors out instead of returning the bill. Loading should still succeed in these cases, and the rate calculation should simply be skipped for the affected items.

For each item in the bill, the code fills item.SELECTEDBATCH with conn.QueryFirstOrDefault against the batch query, matching on company, MCODE, BATCH and BATCHID. It then calls priceCalculator.GetSalesRate_static right away, reading item.SELECTEDBATCH.MRP, item.SELECTEDITEM.GST and item.SELECTEDITEM.MCAT. QueryFirstOrDefault returns null when no batch matches. SELECTEDITEM can probably also be null if the product lookup found nothing. In either case dereferencing these throws a NullReferenceException, and the whole load fails over one stale or deleted batch.

The smallest fix is to guard the rate call so it runs only when both SELECTEDBATCH and SELECTEDITEM are non-null. When either is null, ProductRates is left unset, and the alternate-unit query and the rest of the loop keep running as before. I could instead default MRP and GST to zero and still call the calculator. That would produce rates that look real but are wrong, so skipping is better. Whatever later reads ProductRates needs a look to confirm it copes with a null value. A test should load a bill whose item references a missing batch and assert that it returns without throwing and that ProductRates is null for that item.